A client that sends a command whose ComponentName or CommandName is not a string, such as the number 1, is not handled cleanly. The server should answer with the usual invalid-command error and keep the connection open for later requests, as it already does for other malformed commands.

When the server reads the command properties, it takes ComponentName and CommandName with value?.GetValue<string>(). That call throws when the node holds a number or boolean, and when the node is an object or array rather than a value. The exception probably escapes the normal validation path, so the client never gets the standard "JSON representation of command is not valid or required fields 'ComponentName' or 'CommandName' do not exist." reply. I could wrap the parsing in a try/catch, but that is coarse. It is better to check that the node is a JsonValue and use TryGetValue<string>. Any non-string falls to null, and the existing missing-field check then reports it. JSON null and absent properties already end up null, so they behave as before.

To test this, the test client must be able to send an arbitrary JsonObject. I will split the framing code in Send out into a public SendJson, and Send will build its request and call it. The test sends ComponentName 1 with CommandName "Ping" and expects the invalid-command message. It then sends a normal System Ping on the same unauthenticated connection and expects the not-authenticated error. That second reply shows the session survived.